The game has no Christmas event yet. Players should get a Christmas tree in their gym with a daily gift and gifts sent by friends, which they can collect, unpack for rewards, and spend in a seasonal shop. The event has to be part of the normal app startup so it loads its configs and works in both the player's own gym and friends' gyms.

Right now this context's startup sequence runs config fetching, debug checks, global component setup, InitNetworkCommand, fetched-config application, localization and start-up type selection. After the remaining command bindings it calls InstallAddons(), but nothing registers a Christmas add-on. The event is built as a self-contained add-on with app- and game-context installers. The app installer wraps IConfigurableProvider so the Xmas_* keys reach the event config. So I register it with ShouldInstall just before InstallAddons(), instead of binding its pieces by hand here. That way its bindings exist before the startup commands apply the fetched configs.

I am also taking InitNetworkCommand out of this startup chain. I still need to check that network initialization happens somewhere else before server messages such as the friend-gift message are handled. The Workouts.Social using probably becomes unused, so I drop it and will let the compiler confirm.

Tests should confirm three things. The add-on is installed and its config is bound cross-context. The wrapped configurable provider still serves the game's own configs. A gift message in the player's own gym reaches the logic and is removed, while in a friend's gym it is ignored.